The version-to-type map for the state registration certificate (StateRegistrationCertifType_109) is still fenced off behind ALBMODEL_ALL_DOCS, so normal builds leave it out. The document class now builds, so this map should be part of the regular build and lookups for that document should work.

At present the method that builds the map from format version to StateRegistrationCertifType_109 sits inside an ALBMODEL_ALL_DOCS block. The guard's comment says the document class is not yet being built (see AlbModel.csproj). That no longer holds for this class, so the map is dead code in a default build. I am dropping the #if/#endif around this one method and leaving the neighbouring guarded block as it is. The same un-gating is happening for other now-buildable maps, such as TDSolutionType_201 and MinPromLicenceType_231. Meanwhile, things whose classes still don't build, like AIRSHOPWB and a set of partial-class stubs, gain guards.

Removing the guard is better than defining the symbol globally, because the symbol still protects documents that fail to compile. What still needs checking is that AlbModel.csproj actually includes the StateRegistrationCertif class file, and that whatever registers this map is not itself still guarded. A test should confirm that a listed version such as 5.9.1 resolves to StateRegistrationCertifType_109 and that versions in the gaps resolve to nothing.